Non-detail invoice lines always get today's date as their delivery/order date, whatever the invoice covers. When a caller invoices service or period lines after the fact, each line should carry the date it actually belongs to. Existing callers that rely on today's date must keep working unchanged.

Right now insert_not_detail_invoice_line builds the line and sets its order date, _dato, from System.DateTime.Now. That is hard-coded, so a caller has no way to give the line a different date. Anything invoiced for an earlier period ends up dated at the moment the invoice is made, not when the delivery happened.

I could add an optional parameter, but C# would then need it placed after the ref _fakLin argument and given a default that is a compile-time constant, and DateTime.Now can't be a default value. So I'll add an overload that takes _line_date just before _fakHvd. The old signature will forward to it with System.DateTime.Now, which keeps every existing call site compiling and behaving as before. Callers that want a specific date can call the new overload.

The currency lookup and the voucher numbering stay as they are. A test should check that a line inserted through the new overload carries the given date. It should also check that the old signature still stamps the current date.